Several account-journey tests on the Android device act on the first screen as soon as the app opens. The J2 Google/Facebook sign-in run, the J3 sign-up run and the J4 forgotten-password run all tap or type on that screen straight away. The app may still be starting when that happens, so the taps can miss and the tests fail for reasons unrelated to the feature under test. The settings-persistence test's relaunch also gives the app too little time before navigating. These tests should reliably give the app time to finish starting before they act.

Each test in AccountJobsTests builds a script of steps for OnDevice.Run and then reads the last screen with OnDevice.LastScreen. For J2, J3 and J4, the first step is an interaction: a tap on SignUpWithGoogleButton or SignUpWithFacebookButton, a type into EmailOrCTraderIdDecoratedEditText, or a tap on LogInClickableTextView. Nothing comes before it. If the app has not finished starting, the control may not be there or may not respond yet. The later assertions on the final screen then fail even though the feature itself works.

I want a fixed pause at the start of just those scripts. The runner already has a "wait N" step that these tests use after their actions, so the simplest fix is to put "wait 3" first in each of those runs. J2 has two separate runs, Google and Facebook, and each one needs the pause because each starts the app fresh. I will not build a "wait until control visible" step. That would mean changing the runner in OnDevice, and the suite already relies on timed waits throughout. The copy and watchlist tests, for example, use "wait 3" after signing in. A plain wait matches that pattern.

The settings-persistence test is a separate case. It installs, changes a setting, and then starts the app again to check the setting survived. The second run currently opens with "wait 6" before running the Settings navigation and tapping main_screen_tab_layout#2. That relaunch seems to need a bit more time, probably because restoring saved settings adds to startup. I will raise it to "wait 8". The "wait 62" in the first run stays as it is. Tests that begin with SignedIn probably already allow for startup inside that helper, but I have not checked that. For now I am not changing them.

I will add a sentence to the class summary saying that runs acting on the first screen let the app finish starting first. That way, anyone adding a test later keeps the leading wait.

The tests' assertions stay the same: "Demo USD" and "Demo GBP" for J2, TradeAppMenuItem for J3, the reset-link message for J4, and "Lots In Plural" after the relaunch. What changes is that they should now pass reliably. The main risk is that three seconds is still not enough on a slow device. If these tests keep failing intermittently, the next step is to lengthen the wait or move to a readiness check.